The serial export retry limit of 60 is written as a bare literal in several places, both in the resend loop and in the timeout check, and also in a related export routine. The limit should be defined once so the places cannot drift apart.

Right now each line of the serial export is resent while RetryCount is below 60. After the loop, a check for RetryCount equal to 60 throws DataExchangeException with ERR_SERIAL_EXPORTTIMEOUT. That check only works because a successful send leaves the loop by break before the increment. Another export routine uses its own do-while loop with retryCount below 60. So the same magic number appears in three places, and anyone who changes one of them without the others gets a loop bound that disagrees with the timeout test. Then the exception fires at the wrong time or never fires.

I am replacing every 60 with a single MAX_RETRY_COUNT. Both the loop bound and the equality check in this file use it, and so does the loop in the other routine. I still need to decide where that constant is declared so both routines can reach it, probably somewhere shared in the DataExchange namespace. It should be declared as 60 so that behavior does not change. The equality check stays tied to the loop bound, which matters if the limit is ever tuned.

The nearby comments that say 60 attempts and about a minute become stale if the constant changes, so they should refer to the constant instead of the number. A test should pin down two things. A receiver that never answers produces exactly MAX_RETRY_COUNT attempts and then throws ERR_SERIAL_EXPORTTIMEOUT. A success on the last attempt does not throw.